An operation posted to the live journal only counts as completed once the journal hands the matching entry back to this connection. If that echo never arrives or does not match, the operation stays "posted" indefinitely. Anything waiting on it probably hangs, and its handler stays live. A post that was sent should complete right away, while a post that fails to send should still fail.

Today `PostAndComplete` sends the operation and leaves it in `PostedCompleted`. The only way out of that state is `OnCommitted`. The handler manager calls `OnCommitted` from its `EntryReceived` subscription, and only when the entry carries a `consumedId` equal to the handler's `UniqueTransientId`. The entry's `ConnId` must also match the local connection id, unless that id is empty. Completion therefore depends on a full round trip and on those ids lining up. Any miss leaves the operation unfinished, and `Finished` never removes the handler from `liveHandlers`. I could try to make the echo matching more robust. But completion does not need the echo at all: once the send succeeds, the operation is done from the caller's side.

So I call `Finish(OperationState.Completed)` after the try block. I add a `return` in the catch so that a failed send stays `Failed` after `Withdraw` and is not overwritten. `OnCommitted` goes away, and so do the manager's `EntryReceived` hookup, its `OnEntryReceived`, and the now-unused `System.Linq` import. `OnCommitted` only called `Finish`, so the preview still stays until the journal hands the entry back. I should check that the code that clears the preview does not rely on the handler still being live. I also update the doc comments on the states and on `PostAndComplete`. A test should check three things. After a successful send, the state is `Completed` with no journal echo. A send that throws ends `Failed` with the preview withdrawn. And `Cancel` after completion is still ignored.